The style record class in the document formatting namespace is named `Style2`. That name says nothing about what the class is, and the "2" suggests a second version or a leftover duplicate that doesn't exist. Readers of the style table, the paragraph format sync code, and anything else that handles styles have to look up the class to learn that it holds a document style: its name, id, kind, base style index, outline level and paragraph properties. I want the class to have a clear, descriptive name everywhere it is used, with no change in behaviour.

The style collection stores its entries in an untyped `styles` ArrayList and casts them back to `Style2` in the indexer, in `FindStyleIndex` and in `ResolveStyle`. `CreateDefaultStyle` builds the "Normal" paragraph style with id 0, base index 4095 and outline level 0. `AddStyle` builds a named style and, when the id is -1, substitutes `Style2.AutoStyleId`. The class itself is internal and is declared with the name `Style2`, and the constructor of that name sets up `ParagraphProps`. Nothing is broken. The only problem is that the name doesn't tell the reader what the type represents, which makes the formatting code harder to follow.

I'm renaming the type to `DocumentStyle` and changing nothing else. Since the class is internal, the rename can't break callers outside the assembly, so I don't need a compatibility alias or a forwarding subclass. One alternative is to leave `Style2` as a thin derived type, but that would keep the confusing name alive and add a pointless inheritance step. Another is to switch the ArrayList to a typed generic list, which would remove the casts, but that is a separate change with its own risks and doesn't belong in a pure rename. The nested `StyleKind` enum and the `AutoStyleId` constant keep their names and are now reached through the new class name. Every method signature in this collection keeps its shape except for the type name.

Every reference has to change together. That means the class declaration and its constructor, this collection's indexer and methods, the `SyncParaFormat` local that reads from `m_Styles`, and probably other files that construct or cast styles. A full-solution build is the real check, because any leftover `Style2` fails to compile. For tests, I would pin down that the default style still comes out as "Normal" with kind Paragraph and base index 4095. I would also check that `FindStyleIndex` returns -1 for unknown names, and that `ResolveStyle` still returns null when the base index is out of range.